The events/playlists view model loads its playlists from the Schedule playlist document. The rest of the plugin is moving to a single Library playlist document. This view should list the same playlists the user sees in the library, instead of a separate schedule set.

Today both UpdateEventsAndPlaylists and UpdatePlaylists call RVPlaylistDocument.GetPlaylistDocument with RVPlaylistDocumentType.Schedule. Elsewhere in the plugin, callers that asked for Playlist, Playlists, Group or Cloud documents are being pointed at RVPlaylistDocumentType.Library, and several other enum members are being renamed. This view model still reads the Schedule document, so it would keep showing a different playlist tree from the one new presentations are added to. The simplest consistent fix is to request the Library document in both methods. I don't want to add a mapping layer, because the callers that asked for Playlist, Playlists, Group or Cloud are all converging on the same type.

UpdateEventsAndPlaylists already guards against a null document. UpdatePlaylists does not: it assigns playlistDocument.Playlists directly, so a missing Library document would throw there. The same risk exists today with Schedule, and I'm not changing it. I should check whether the Schedule member survives the enum changes and whether other callers still reference it. A test should confirm that both methods return the Library document's playlists, with the nested, non-leaf entries kept in UpdatePlaylists.